The record of servers we have connected to successfully is read and written from several threads without any coordination. A HashSet is not built for that, so concurrent register and lookup calls can corrupt it or give wrong answers. Registration and lookup need to hold up under concurrent use.

Right now the registration path calls SuccessfulConnections.Add(key) and logs based on whether the key was new. The lookup path returns SuccessfulConnections.Contains(key) after an early false return, and it logs the result. Both touch the shared HashSet with no synchronization. Since HTTP requests probably run on several threads, an Add can overlap another Add or a Contains, and HashSet does not support that. I'll wrap each call in a lock on the set itself and keep the result in a local, so the logging stays outside the lock.

I could switch to a ConcurrentDictionary, but then I'd have to change the field's type and anything else that uses it, and the duplicate-key logging built on Add's bool return would need reworking. Locking keeps the HashSet semantics as they are. Any other code that touches SuccessfulConnections, such as clearing or enumerating it, still needs a look so it takes the same lock. A test should register and look up many keys from parallel threads and check that every registered key is then reported as present.